Calls that load start/stop operation lists and serial-port device lists pass bare numbers like 0, 1 and 2 to pick the list type or device kind. Nobody reading these calls can tell which list they get. The calls should read clearly and stay consistent across pages and the core logic.

In this page, the start list is loaded with OptData.GetList(sec, 0) and the stop list with OptData.GetList(sec, 1). The core loop does the same thing with IsWork ? 0 : 1. Elsewhere, ComData.GetList takes 0, 1 and 2 for controller, scale and inverter ports. Each caller has to know the numeric encoding, so one typo silently loads the wrong list. I'll give OptData named TYPE_START and TYPE_STOP, and ComData named KIND_CTRL, KIND_WEIGHT and KIND_INVERTER, and use them at every call site.

I'm keeping the underlying integers rather than switching to an enum. An enum would change the GetList signatures, and probably the stored data or queries that use these values too. The constants have to equal exactly 0, 1 and 2 as used today, or the loaded data changes. I still need to check other callers of these GetList methods for leftover literals. A test should confirm each constant returns the same list the old literal did.